In the 20 mA output 2 trim page, the wizard gets stuck when the trim write comes back with no result collection or a non-good status. Nothing happens and the user cannot continue. The Forward button should be re-enabled in those cases so the user can retry or move on.

In the callback for the TrimMAOSecondary_20mA write, one guard returns early when the controller, the device or the response is missing, and also when ResultCollection is null. After that, the status check only acts on a good status with results. When the write fails or the collection is null, the callback exits silently. The Forward button was presumably disabled while the write was in flight, so it is never restored and the page is a dead end.

I want to keep the silent early return for a gone controller or device, or a null response. That is the late-response case the comment describes, and touching the wizard there is probably unsafe. The null-collection case needs its own check that calls base.Wizard.SetButtonState with MethodPageButtonState.Forward before returning. The status check also needs an else branch that does the same. A test should confirm Forward is restored for a bad status and for a null collection, and that the good path still advances unchanged.